Several client tests imitate what the application does instead of driving it. The message filter test, for instance, copies the dialog's filter into the user's settings by hand after OK. It never runs the step the main window's filter handler actually performs, which stores the filter and applies it to the lists. A test like that can pass while the real path is broken. I want these tests to go through the same controller and form paths a user triggers. Tests that don't earn their place in this suite should be dropped, so a green run says something real about the client.

The filter test opens the filter dialog, types "-2" into the age field, validates and clicks OK. It then assigns form.f straight to mc.Uživatel.Nastavení.Filtr, with a comment saying this is what BaseModulController.OnFiltr does with an OK. After that it checks that the setting reads "-2" and that the counted messages drop to 0. The hand-written assignment is only a model of OnFiltr. OnFiltr also stores the filter and applies it to the lists, so the test stands in for the handler rather than exercising it. If the apply step regressed, or the two drifted apart, the test would not notice.

So instead of setting the property, I call the controller's filter-change entry, mc.ZměnaFiltru(form.f, true), which is probably what OnFiltr itself calls on OK. I need to confirm that, and what the boolean means, before relying on it. That way the store and the apply step both run. Copying more of OnFiltr's body into the test would just repeat the original problem. The two assertions stay as they are: the user's setting must hold "-2", and the counted messages must be 0. Together they pin down that the filter is both kept and in effect.

The Prohlednout test goes from this file. It builds a UserMessageTemplate payload, calls ZobrazZprávu, and digs the rendered text out of the WebViewForm's controls through Application.OpenForms. That leans heavily on how the viewer window is put together. Whether opening a message and marking it read is still checked somewhere else needs a look, so the behaviour isn't silently left uncovered.

This fits the same cleanup in the neighbouring test files. There, hand-rolled server calls such as UpravDovozSD and UpravDoklad give way to the edit forms' own Uložit and Ulozit. Tests that only duplicate other coverage, like the splash screen, the module menu, the DovozCP performance filter and the ESD and ZNH save tests, come out. The ZNH draft-state check moves into the ZNH edit test. After the change, the two filter assertions together should fail if the controller stops storing or applying the filter.